A player who has never used a shrine can open the bonus level with a rift key, but returning to Level_01 afterwards fails. The saved last checkpoint is empty, so the spawn logic breaks. Returning from the bonus level should place the player at the last shrine used, or at the level's start when there is none, with the level music playing.

When the game comes back from the bonus level, LevelManager builds the spawn point from saveGame.lastCheckPoint. It splits the value on '-' and takes index 1 to form "Shrine" plus a number. A save such as "1-1" works. An empty string splits into a single element, so reading index 1 throws, and the rest of the level setup after it never runs. I will keep the split, check that there are at least two parts, and only then set SpawnPoint. Otherwise SpawnPoint stays as it is, which I expect is the level's normal start. I'll also recount numberCheckPoint on each load by probing "CheckPoint1", "CheckPoint2" and so on until one is missing, so the count matches the level that is actually loaded.

The existing test only covers "1-1". I'll turn it into a theory that runs with "1-1" and with an empty string. After returning, it should also check that the "Level1" music is playing. The existing position assertion compares against Shrine1, so the empty case needs a look to confirm where the player really ends up.